Soil behaviour has no common default: this export code treats Elastic as the baseline, while the pile forms use linear failure or CorpsFrottant. Every program should share one baseline behaviour, so that defaults, friction-angle editing and exported soil lines agree.

Right now the reader resets a soil with no behaviour to Elastic. The line writer emits dkh and dc when ParamAvances is set or when the behaviour is not Elastic. It appends the integer behaviour code only when the behaviour is not Elastic. With one baseline value shared across programs, every one of these checks has to compare against that value. If any still tests Elastic, a baseline soil would gain dkh, dc and a behaviour code it should not have. It would also no longer round-trip, because the reader restores the baseline and not Elastic. The pile forms need the same switch for their friction-angle enabling and their cleared-form default.

The integer value written for the behaviour must still match what the decoder expects at its fixed position. That still needs a look, and the "elastic" wording in the reset comment probably needs updating too. Tests should cover four cases. A baseline layer without ParamAvances writes neither dkh/dc nor a code. With ParamAvances it writes dkh/dc but no code. A non-baseline layer writes all three. Reading a line with no behaviour yields the baseline.